Visual Basic object initializers come out wrong in C#. "New Customer With {.Name = "x", .Age = 3}" should become "new Customer() {Name = "x", Age = 3}", but once the With is dropped the braces are taken for an array creation. The "=" inside may also be turned into a comparison. Nested initializers and anonymous types ("New With {Key .Id = 1}" → "new {Id = 1}") fail the same way. Converted initializer code should stay initializer code. Real array creations ("New List(Of Integer)() {…}" → "new List<int>[] {…}") and bare lists holding comparisons ("{c.Age = 3}" → "new[] {c.Age == 3}") must keep converting as they do now.

The "is this brace after a creation" check now lives inline in the operators code, as a regex that demands "new" followed by a type name. That misses the anonymous "new {" left behind when "New With" loses its With. ConvertNewExpressions then reads any "new T() {…}" as Visual Basic's array-creation form. The assignment-versus-comparison decision (in _g1851, whose name is unclear) has no notion of an initializer member, so ".Name = value" can probably come out as "==". I want one shared definition in StatementHelper so every caller agrees on it.

I'll add FollowsCreation with the type, generic argument and argument-list parts made optional, so a bare "new" before the brace also counts. "new T[] {" must still not match. IsObjectInitializer adds a content test: the first member of the list, split on commas, must look like "Name = value" with an optional leading dot, and the '=' must not be part of "==". That separates "new List<int>() {new List<int>()}", a real array, from an initializer. I choose content over position alone because at the early ConvertArrayCreation stage the two forms look the same. Later, in ConvertParentheses, array creations are already written, so there every list after a creation can count. The callers should pass that choice as a flag. IsInitializerAssignment walks backward from the '=' and skips literals using the literal map. It tracks bracket depth and stops with false at an unmatched '(' or '['. It notes the first comma at depth zero. At the enclosing '{' it requires the member to be a valid identifier (dot trimmed) and the brace to follow a creation. That keeps "{c.Age = 3}" a comparison, because "c.Age" is no identifier and nothing is created there.

The caller in the comparison check should only call it when the line has a '{'. A test should pin down the plain, nested, anonymous, From, list-of-arrays and bare comparison-list cases together.